The level file parser in LevelSelect keeps a counter named _amountOfBalls. It does not count balls. It counts tab characters on the current line, and those tabs set the starting column and any skipped columns. Anyone reading the parser is misled by the name. Rename it to say what it counts, so the layout logic reads correctly, and keep the parsing behaviour exactly the same.

In the level reader, a newline resets the counter and the column. A tab (character 9) increments the counter. When it reaches 3 after the first ball has been placed, _column moves on by one modulo _MatrixW and the counter drops back to 1. When a ball is read at the start of a row, the counter sets the first column as Mathf.FloorToInt of the counter over 2. After each ball the counter goes back to 0. The comments already describe this as counting tabs and leading indent, but the variable is called _amountOfBalls. It holds no ball count at all, and that makes the integer division and the reset to 1 look like bugs.

I am renaming it to _tabs at every use: the declaration, the newline reset, the increment, the comparison with 3, the reset to 1, the start-column calculation and the reset after a ball. That is a pure rename. The alternative would be to restructure the tab logic, for example by counting tabs directly into columns, but that risks changing how existing level files lay out, so I am not doing it. The variable is local, so nothing outside this method has to change. A useful test parses a sample level with 0, 2 and 4 leading tabs, plus rows with triple tabs between balls, and confirms the positions are identical before and after the rename.